The ColdHeat check tests whether other scouts showed the same result at about the same time. It compares against the oldest sighting still in a player's window, not the current one. A scout can then be flagged even when several others saw the same thing right now. The check should skip flagging when the current sighting is shared.

Right now, when id is "ColdHeat" and the player's times list is non-empty, I count other players in States whose Sightings for the same id include a time within 5.0 of times[0]. If that count is at least 2, the sighting is put down to weather or a campfire. The trouble is that times[0] is the oldest entry still in the window, not the sighting being evaluated. If others shared the current event but not that old one, simultaneous stays low and the scout gets flagged wrongly. The reverse can also happen: a stale overlap excuses a fresh solo sighting.

The fix is to compare against now, the current sighting's time, and keep the same 5.0 window and the same threshold of 2. I also need to reword the comment so it no longer says times[0]. A test should use a scenario where three scouts share a cold/heat result at the current moment. It should check that the lobby log shows the SKIP line for Fay with the "3 scouts showed the same result within 5 s" reason, and no FLAG line for her.